A rich text control that resets its content from the start-of-report template throws away its old rich text engine without releasing it. Over a long report or many runs this leaks engine resources. The old engine should be released when nothing else still uses it. An engine that is still stored per identity must stay alive and usable.

When `_rtfValueAtReportStart` is set, the reset path calls `SectionReport.RichTextService.CreateRichText()` and assigns the result to `DDWord`. The old `_ddword` is just overwritten. The comment there even says it is replaced without being disposed. That is the leak. I can't simply dispose it every time, though, because `_rtfMap` holds engines per identity, and one of them might be the same object as the current engine. So I keep a reference to the previous engine, create the new one, and dispose the previous one only if it isn't among `_rtfMap.Values`. This is a reference check, which is probably what `Contains` does here; that needs a look. I also update the comment.

There is a related hazard in the identity-switch branch. It disposes `_rtfMap[_currentIdentity]` and then clones `DDWord`. If that map entry is the very engine `DDWord` points to, it would dispose the live engine and then clone a dead one. I add a guard so this only happens when the stored entry differs from `DDWord`. Tests should show that the replaced engine gets disposed when no identity holds it, and stays alive when an identity does.